Reading the document-types (parastatika) file is fragile. A well-formed file with an XML declaration, a root element or blank lines is rejected as incompatible. The path passed in is ignored in favour of the global setting. A record can inherit values from the record before it. A failed read leaves the file locked. Any valid file at the given path should load cleanly.

Today readParastTypes opens AppDataClass.parastFile, not its parastFile argument, so callers cannot point it at another file. Any line outside the parastatiko open and close checks goes to decodeXML. That includes an empty line, an XML declaration or a root element tag, and when decodeXML returns false the read probably fails, so an ordinary well-formed file is treated as bad. The record fields parastCode, parastDesc, parastProshmo and parastForm are never reset at a new parastatiko, so a record missing a field silently keeps the previous record's value. The StreamReader is declared inside the try, so the catch cannot close it and the file stays open after an error.

I'll open the file from the argument and clear the four fields whenever a record starts. I'll skip blank lines and any line that is a single tag on its own: it starts with '<', ends with '>' and has no other '<'. I'm choosing that shape test over naming the declaration or root element, so any root name works. The cost is that a self-closing data element would also be skipped, which seems acceptable. I'll move SR out of the try so the catch can close it. Tests should load a file with a declaration, a root element and blank lines. They should also check that a missing field comes back empty, not carried over, and that the file can be reopened after a malformed read.